The readiness check for uncached files returns true as soon as any single file is untouched for long enough and can be opened exclusively. The event then carries every uncached file, including ones still being written or locked. Validation should succeed only when all of them are ready.

Right now the loop over _nonCachedFileInfos sets valid to true and breaks on the first file whose LastWriteTime is old enough and which opens exclusively. The existing comment says it outright: one ready file validates the batch, but the event still carries all uncached files, ready or not. So a consumer can get a file that another process is still writing. The fix is to flip the logic from "any" to "all". Each iteration starts with valid reset to false, and only a successful exclusive open sets it true. If a file ends the iteration not valid, the loop stops, so the first unready file fails the whole check.

The catch around the open should stay as it is. It presumably leaves valid false, which with the reset now counts as not ready. Dropping the early break on success is what lets later files still be checked.

One edge case is the empty list. valid then keeps whatever it was set to before the loop, and I should check that value. Tests should cover three cases: all files ready, which gives true; one file locked or recently written among several ready ones, which gives false whatever its position; and a single unready file.